The code names the same time-task start types and station orientation methods differently from file to file. Timed starts appear as TimeStart, ATTIMING, BeginAtSpecifyTime or Appoint. The API layer should use the shared names for timed tasks and station orientation, so the tasks it creates are recognised as timed everywhere and its stations are tagged consistently.

In this API class, the loop over `timeTasks` builds `Times` only from tasks whose `StartTimeType` is `TimeTaskStartTime.TimeStart`. The code that turns a date task's hour/minute items into `TimeTask` records also stamps them `TimeStart`. Elsewhere in the BLL the same idea is spelled `ATTIMING`, `BeginAtSpecifyTime` or `Appoint`. The scheduler in the measuring code now checks for `Timing`, and the project setup path creates its tasks with it, so both uses here move to `Timing`. Changing only one of the two would break the round trip between creating tasks and filtering them. Immediate starts are unified as `Immediate` in other files, but this class does not create those.

For stations added from `args.MeasureGroups`, I tag `AddOrUpdateStation` with `DirMethod.Resection` instead of `DirMethod.Auto`. The save-as writer branches only on `KnownBs`, `SetAzimuth` and `Resection`. A station tagged with a name outside that set would probably write no orientation block at all. Tests should check three things: generated tasks come back through the timing filter into `Times`, a station added through this path carries `Resection`, and exporting that station writes its orientation records.